In PlaneController's trigger handling for the "rightturn", "leftturn" and "movestraight" colliders, each branch builds a throwaway Vector3 temp only to assign it to pathPos on the next line. The same pattern of one-use locals appears across the game scripts. The code should read directly and keep exactly the same behaviour.

Today each turn branch sets Player.direction and copies it to Mdirection. It then updates _savePathPos on one axis and creates a local Vector3 temp holding pathPos with that axis taken from the collider's transform. On the next line it assigns temp to pathPos. The turn branches replace z and "movestraight" replaces x. The local adds nothing: it is not reused and only spreads a single assignment over two lines.

I'll assign the new Vector3 straight to pathPos in all three branches. I'm keeping the explicit constructor rather than writing to a component of pathPos. If pathPos is a property, setting one component would touch a copy and be lost, or fail to compile. Building a whole vector avoids that. Order and values stay the same, and the "sonicboom" branch is untouched. A test should fire each trigger tag and check that pathPos and _savePathPos get the same axis values as before.